The gallery screen opened from the room shows nothing about the enemies the player has met. It fades in, and B returns to the room, but there is no entry to read. It should show the met enemies one at a time, with name, furigana reading, sex and comment, starting with the first met one. Left and right should step to the previous or next met enemy and wrap around at either end, with a sound effect. If no enemy has been met yet, the screen should stay empty and left/right should do nothing. It should not error.

Today the gallery scene manager only runs its phases. It sets up the pad, fades in, hides the loading indicator, and then waits in phase 11 for the back button, which plays SE 2 and moves on. It has no text fields and reads no save data, so the screen is blank. The stage results probably record each enemy met as a save flag, and gallery entry n maps to flag 511 + n. The gallery database gives the name, furigana, sex and comment for each entry.

During the phase that fades in, I'll build a list of met entry numbers once. I loop i from 1 up to, but not including, getGallery().getDataCount(), and keep i when LocalSaveManager.getFlag(511 + i) is nonzero. I start at 1 because that is where the flag mapping begins. I keep a list rather than stepping through every database index and skipping unmet ones on each press. That makes wrap-around a single modulo, with the Count added in first so that stepping left from 0 doesn't go negative. One setGallery(add) method does both the first show (add 0) and each step, and fills four serialized fields: three Texts and a GalleryText for the comment. An empty list returns early, so nothing is indexed and the texts stay untouched. Left/right are only read when there is more than one entry, so a single-entry gallery plays no SE 5 either. Back keeps priority over left/right because it is checked first.

The scene builder has to create the Name, Furigana, Sex and Comment objects under GalleryCanvas and wire them into the fields. The scene also has to be registered with the host. A test should set flags 512, 515 and 518, check that Dog is shown first with the right sex and comment, and check that right plays SE 5 and goes to Bird. Two more rights should wrap back to Dog, and a left from there should reach Cat. A second test should check that with nothing met, left/right play no SE, the name stays empty, and nothing throws.